Signing in does not currently record when the user's session began. Both sign-in paths, the plain user login and the licensed-user login, should note the session start time. That way later code can use when the current session started.

Today userLogIn, once the user exists and the password's MD5 hash matches, sets ApplicationData.currentUser and ApplicationData.loggedInUser and returns true. The second login method works the same way: after it looks up the license ID, it builds ApplicationData.currentUserLicense, loads cloudSave from UserMgmtDBController.getUserPreference, and returns true. Neither path sets ApplicationData.starttime. So whatever reads that value probably sees nothing, or a value left over from an earlier session. I also need to check whether logout clears starttime.

I'll assign the timestamp just before each successful return, so a failed login never touches it. I'm storing it as a string in "yyyy-MM-dd HH:mm:ss" form from DateTime.Now, local time. I still need to confirm that starttime is declared as a string and that whatever reads it expects this format. I'll also update the doc comment on userLogIn to mention the start time. A test should check that starttime is set after a successful login on each path, that it stays unchanged after a failed one, and that it parses with the expected format.